The PBKDF2 helper in CryptoUtils names its length argument `hashBytes`, which suggests a hash size rather than the number of derived bytes it actually returns. That confuses anyone reading or calling it. The helper is being updated so that the argument is called `outputBytes`, and callers that pass it by name must use that name. The PIN-handling code in this security class has to keep compiling and keep deriving exactly the same 32-byte keys as before. Otherwise master passwords already stored under a PIN could no longer be decrypted.

This class calls `CryptoUtils.GetPbkdf2Bytes` in three places. One is when a new PIN is set, taking `newPinBytes` and a fresh salt. One is when the encrypted master password is first built from a PIN. The last is when that value is decrypted, after splitting `saltArr` off the front of the decoded base64. All three pass `iterations: 10000, hashBytes: 32` as named arguments. In C#, named arguments bind to the parameter name, so once the helper's parameter becomes `outputBytes`, these calls stop compiling even though nothing about their meaning changes.

The smallest fix is to change the argument label at each site to `outputBytes: 32`. The alternative that suggests itself is to drop the labels and pass the values by position. I'd rather keep the named form, because a bare `10000, 32` says nothing, and the labels are what make the key length readable here. I also don't want to keep a `hashBytes` overload in the helper, since that would preserve the misleading name. The iteration count and the 32-byte length must stay exactly as they are. The stored value is salt plus ciphertext, and decryption re-derives the key from the PIN and that salt. Any drift would leave existing stored passwords unreadable. Other callers of the helper elsewhere in the project probably use the old name too, and they still need a look.

A test should encrypt a master password under a PIN and read it back through the decrypt path. It should also check a fixed PIN and salt against a known 32-byte derivation computed before the rename, so the output is shown to be unchanged.